Picking a skybox for a model scene's background does nothing today, and the scene's ambient lighting ignores the sky. The chosen skybox should appear behind the model, and the scene should be lit from it. Otherwise the environment presets have no visible effect.

Today ApplySkybox and ApplyRenderSetting in ModelSceneBackground have empty bodies. Choosing a sky stores m_skybox and then changes nothing on screen. SetCubeMapToRenderSettingSkyBox already exists and takes a Cubemap. So I load the cube map named after m_skybox from the "Skyboxes/" resources folder and hand it to that method. I'd rather reuse it than build a new material, because it probably puts the cube map into the shared void skybox material. I also set RenderSettings.skybox.name to m_skybox so the active sky can be identified by name, for example when the default state is saved. That needs a null guard, because RenderSettings.skybox may be absent. A bad name makes Resources.Load return null, so I still need to check how SetCubeMapToRenderSettingSkyBox handles a null cube map.

For lighting, ApplyRenderSetting sets the ambient mode to Skybox and calls DynamicGI.UpdateEnvironment, so ambient light follows the new sky at once. A test should pick an environment preset in the model viewer, such as Sky3. It should then check that RenderSettings.skybox carries that name after a reload and that no exceptions are logged.